When order lines are moved from one table's ticket to another, the lines go but the compliments attached to them stay on the source ticket. The compliments should follow their lines, so each ticket shows and totals only what is actually on it.

In the move action, each moved order gets Ticket set to dest and is marked Modified. The destination totals are then summed from the moved lines. Compliments in ctx.TicketComplimentsList are tied to a line by OrderLocalId and to a ticket by TicketId, and nothing touches them. So they stay on sourceTicket, pointing at LocalIds that no longer exist there. A moved line keeps its LocalId, so I can collect the moved LocalIds and re-point the matching compliments on sourceTicket to dest. I restrict by TicketId == sourceTicket.Id because LocalIds are probably only unique within one ticket, and matching on LocalId alone could grab another ticket's compliments.

The POS screen also needs changing. It removes the moved orders from its in-memory TicketModel and then saves. Its TicketCompliments still hold the moved lines' compliments, and that save could put them back on the source ticket. So it has to drop those compliments too, by the same LocalIds. A test should move a complimented line and check that the compliment ends up on dest and is gone from the source. It should also check that compliments on lines that were not moved stay put.